The identity provider's validator tests never check that a logout request is rejected when its Destination attribute names an endpoint other than this provider's single logout endpoint. A request sent to the SSO endpoint is not covered, so a regression in the destination check would go unnoticed. Please add coverage that accepts a request addressed to the logout endpoint and rejects one addressed elsewhere, with default options and a known root URL. Also, the tests carry their own private time comparer instead of the library's, so the time-window tests do not exercise the comparison used in production.

Today the test class checks issue-instant windows, NotOnOrAfter on logout requests, SOAP bodies and several other rules. For the time-based tests it passes in a private sealed TimeComparer that implements ISamlTimeComparer with its own IsBefore and IsAfter, adding or subtracting the tolerance in seconds. That means the IssueInstantValidator and SamlLogoutRequestValidator tests pass against a helper that could drift from the comparer the library actually ships. I would rather build those validators with SamlTimeComparer and delete the private class, so a change to the real tolerance logic shows up in these tests. The existing cases use a tolerance of 0, so their expectations should hold as long as the library comparer treats the boundaries the same way. That still needs a check when the tests run.

The larger gap is the destination rule. SamlIdpDestinationValidator takes SamlIdpOptions and an inner validator, and judges the message's Destination against an endpoint built from the message's RootUrl and the configured paths. Nothing pins that down. I can reuse the file's helpers: LogoutRequest to build XML with an ID and a Destination, WithServiceProvider to attach a known service provider, and the Fixed stub to hand a ready-made ValidatedSamlMessage to the validator without running the core parameter parsing.

The theory uses two cases. A Destination of the root plus /saml/slo should pass, and the root plus /saml/sso should be an error. The valid case relies on the default SamlIdpOptions probably mapping single logout to /saml/slo; if the defaults differ, that case fails and I would need to check the options class rather than hardcode a path. Setting RootUrl explicitly to https://idp.example keeps the expected endpoint fixed and independent of whatever the helper defaults to. The assertion compares IsError with the expected flag, so both branches are covered by one method.

SamlIdpOptions lives in Cydetra.Saml.Configuration, so the file needs that using directive. The Fixed stub stays as is. Nothing outside the tests changes. What the new test should lock in is that a logout request whose Destination points at the logout endpoint is accepted, and that one pointing at the SSO endpoint is rejected.